The local named PId2 in this effect's update reads as "π divided by 2". In fact it holds 2π/3, the angular rate of the sine that drives the alpha and the orbit radius. The name should say what the value means so readers don't misjudge the timing. Behaviour must not change.

Right now the effect computes PId2 as Mathf.PI * 2.0f / 3.0f. It uses it twice: in sw, the clamped sin(x·PId2)·1.2 alpha, and in rr, 0.05 plus 0.4 times the clamped sine, which sets the orbit radius of lpos. The comments already say the curve peaks near 0.75 s and reaches 0 at 1.5 s. That matches a rate of 2π/3. The name points to π/2, so anyone checking those numbers against the name gets the wrong period. I'll rename it to waveSpeed, since it scales time into phase. I'm not folding it into a named constant or inlining it. A local keeps the edit small and matches the other renames going in alongside this one (step, accel, engineStress, InitCallback, gc).

Both uses have to switch, since a leftover reference would fail to compile. The arithmetic, the 1.2 scale and the 0.05/0.4 radius terms all stay the same. A test should confirm that sw and rr still give identical values at sample times such as 0, 0.75 and 1.5 s.